Two small style blemishes in the portal monument beam code make it harder to read. There is a stray blank line between the comment about the column starting hidden and the line that hides the renderer. The mesh index code also wraps one triangle index in redundant parentheses. Tidy both without changing behavior.

In the setup code, a comment says the column starts hidden until the fade brings it in. A blank line then separates that comment from the line that sets _columnRenderer.enabled to false. That gap makes the comment look like it stands alone rather than describing that line, so I will delete the blank line.

In the mesh building loop, each quad between rings is written as two triangles. The first triangle writes i0 + 1 bare. The second wraps the same value in parentheses, which reads as if it had a different meaning. I will drop the parentheses so both triangles look the same. Neither edit changes what the code does: the renderer is still disabled and SetEmitting(false) still follows, and the index values and winding are unchanged. A test would only need to confirm that the generated index buffer matches its previous contents.